The validation rules for configuration nodes spell the same "less than or equal" and "greater than or equal" comparisons in several ways. In this block's data-entity checks it is `SmallerWithEqual`; elsewhere it is `LessThanOrEqual`, `LessOrEqualThan` or `GreaterThanOrEqual`. Anyone reading or writing a limit check has to work out whether these mean the same thing. We want each comparison to have one agreed name everywhere, so the rules read the same across the codebase. The validated limits and their semantics must not change.

In the processing block's node validation there are three count checks on `DataEntities`. They allow at most `MAX_SMAX_DATA_ENTITIES` active SElteTo entities, `MAX_SHAFT_CENTERLINE_DATA_ENTITIES` active shaft-centreline entities and `MAX_FULL_SPECTRUM_DATA_ENTITIES` active full-spectrum entities. Each builds a `CountValidator` with `ComparisonOperator.SmallerWithEqual`. Other validators in the configuration layer reach for `LessThanOrEqual` or `LessOrEqualThan` to express the same inclusive upper bound. The project is settling on `LessOrEqual` for the upper bound and `GreaterOrEquals` for the lower bound, so this file has to follow.

I rename the operator in place rather than adding another alias that maps onto the old spellings. Aliases would keep the confusion alive, and an enum with several names for one value invites exactly the doubt we want to remove. The change here is mechanical. The predicates stay untouched: type check plus `IsActive`. So do the `ActivationError` level, the message provider keys such as `MaxOneSelteToEntity` and `MaxOneFUllSpectrumDataEntity`, and the `"DataEntities"` property name. The odd capitalisation in those keys is left alone, since renaming message keys is a separate concern. The other validators get the same rename, and any remaining uses of the old operator names across the project still need a look. The old enum members should probably go once nothing refers to them, so the compiler catches stragglers.

The risk is semantic drift. If the old `SmallerWithEqual` was evaluated differently anywhere, for example strictly, the rename would loosen or tighten a limit. I should confirm that the new `LessOrEqual` is inclusive, as the "at most" comment requires. Tests should pin the boundary: exactly the maximum number of active entities of a kind passes, and one more produces the activation error. Inactive entities beyond the limit must not count.